Searching for attendances on the task screen can crash or corrupt the displayed list. This happens because the result collection is cleared and filled from whatever thread the search finishes on. Bound UI lists must only change on the main thread. Both fresh searches and loading later pages should update the list reliably.

The search method is async and awaits the service call. It calls ListaAtdResultado.Clear() first when NextPage is 1 and ListaAtdResultado.AddRange(Resultado.items) once results arrive. The continuation after an await probably isn't guaranteed to be on the UI thread. The clear at the top may also run off it, depending on how the method is invoked. ListaAtdResultado is bound to the list view, so its collection-changed notifications must fire on the main thread. Otherwise Android and iOS can throw or render inconsistently. I'll wrap both mutations in await Device.InvokeOnMainThreadAsync. Awaiting keeps the order intact: the clear completes before any append, and AddRange completes before the total label is set. A fire-and-forget BeginInvokeOnMainThread could let a stale clear race with an append.

The scalar assignments such as HasNext and LastPage stay where they are. I should check whether the label and total properties also raise bindings off-thread. A test should pin down that page 1 replaces the previous results and that later pages append, with everything running on the main thread.